Searching for lines that contain a term ignores the case-sensitivity option: matching is always case-sensitive. Also, whole-word replacement breaks or misbehaves when the word contains regex characters such as dots or brackets. Both should honour what the user typed and chose.

The line-search loop walks saString and calls IndexOf(sFind) on each line, so it always does a culture-sensitive, case-sensitive match. bCaseSensitive is accepted but never read, which a comment even admits. I'll pass a StringComparison chosen from the flag: CurrentCulture when it is set, and CurrentCultureIgnoreCase otherwise. A hand-rolled ToLower on both strings would also work, but it allocates for every line and behaves worse across cultures. Since IndexOf(sFind) already compares with the current culture, case-sensitive matches do not change when going to CurrentCulture.

ReplaceWord formats the raw word into \b{0}\b. A word like "a.b" then matches "axb", and "c++" throws. Wrapping the word in Regex.Escape fixes both. One limit remains: \b around a word that starts or ends with a non-word character may still not match as expected. Tests should cover a mixed-case search with the flag on and off, and replacing a word that contains regex characters.